The configurator reads each installed IODD file to fill the device catalogue. It reads a 1.0.1 file and a 1.1 file as if both gave the same device object. They do not: each IODD version has its own object model in its own namespace. The file details must come from whichever model fits the file's version. These details are vendor and device IDs, vendor name, file version, logo, symbols and icons. Separately, after a delete or add run the progress display is hidden even in silent mode. It should stay untouched then, as it does during the run.

Today the reader takes the IODD revision from the file name with DeviceModel.GetDradeNiaRevisionFromFileName. For "1.0.1" it calls ParseIodd101DeviceDescription and casts the result to IODeviceT. For anything else it calls ParseIodd11DeviceDescription. From there one path serves both. It uses a single DeviceIdentityT, fills a DeviceFileInfo, adds the vendor logo to Dependencies, then loops over DeviceVariantT items adding each deviceSymbol and deviceIcon. That only works if one set of unqualified types covers both versions. The object models are per-version, under XSDObjectModel_IODD_1_0_1 and XSDObjectModel_IODD_1_1 in the interpreter's DDManagement namespace, so the cast and the shared identity and variant types no longer hold.

I could keep one path by bridging the models, for example with an adapter interface on both identity types, or with reflection or dynamic. An adapter means touching generated XSD classes. Reflection throws away the compile-time checks that make this code worth having. Instead I give each version its own short branch that reads its own typed object, and both branches hand plain values to one shared helper, CreateDeviceFileInfo. The helper takes the DD version, file version, vendor ID, device ID, vendor name, logo name, and the variant file names as an IEnumerable<string>. The DeviceFileInfo is then built in one place, and the duplicated part is only the reads.

To keep the branches readable I add using aliases IODD101 and IODD11 for the two namespaces. I only need them to spell the empty DeviceVariantT arrays. The helper's parameters are ushort for vendorId and uint for deviceId. I still need to check that both models declare those fields with those types, or the calls will need conversions. I also need to confirm that Dependencies supports AddRange, which probably means it is a List<string>.

Edge cases must behave as before. A null device, ProfileBody, DeviceIdentity or DocumentInfo returns null. A missing DeviceVariantCollection gives no variant entries. A missing VendorLogo still adds a null entry to Dependencies, as the old code did. I keep the order: logo first, then symbol and icon for each variant in turn. The SelectMany over variants preserves that order. Anything that is not "1.0.1" still goes down the 1.1 path.

The progress change is small. After deleting files and after adding files, the code calls Program.ProgressDialog.ProgressMessage directly with empty strings and false to hide the dialog. That skips the CommandLine.SilentMode check that ShowProgress applies to every update during the run. In silent mode the dialog is probably never meant to be touched. So I route the hide call through ShowProgress(null, 0). ShowProgress now passes message != null as the visible flag, so a null message hides the dialog. A doc comment on ShowProgress records that convention.

A test should read a 1.0.1 file and a 1.1 file. For each, it should check the vendor ID and device ID as invariant-culture strings, the vendor name, the file version, the DD version, and the exact order of dependencies. It should also cover a file without DocumentInfo returning null, and a device without a variant collection producing only the logo entry. For progress, a silent run of add and delete should not call the progress dialog at all.